In the expert main window, two menu items have internal names that no longer match the names the project uses. The File menu's Settings item still carries an old product name. The Jeld-Wen item under Import Wizards is named for the caption and not for the wizard behind it. The names are wrong, though what users see is fine. The items should get consistent names while everything visible stays the same: the "&Settings" and "&Jeld-Wen" captions, their sizes, their place in the menus, and what each item does when clicked.

Right now `frmMainExpert`'s designer code builds the File menu from an `AddRange` list. In that list, `mnuFile_ZalreLioSettings` is the fifth entry, after `toolStripSeparator` and before `mnuFile_Print`. It gives that item the Name "mnuFile_ZalreLioSettings", a 214×22 size and the text "&Settings". The Import Wizards menu works the same way. `mnuIW_JeldWen` sits between `mnuIW_RenlaRel` and `TestToolStripMenuItem`, with the Name "mnuIW_JeldWen", a 224×22 size and the text "&Jeld-Wen". Neither name matches the naming used elsewhere. The suite calls itself Router-SELTEVIA, for example in the splash title and the registry key the wizard forms use. So the settings field should be `mnuFile_RSelteviaSettings`, and the import wizard field should be `mnuIW_EltaVex`.

I'm only going to rename identifiers. Each reference in `InitializeComponent` changes: the entry in the `AddRange` array, the assignment of the `Name` property and its string, and the `Size` and `Text` lines. Captions and sizes stay exactly as they are. In particular, the wizard item keeps "&Jeld-Wen" as its text, because users know it by that label and the mnemonic must not move. Order in both menus stays the same, so the item appears where it always has.

A rename in `InitializeComponent` alone won't compile. Each field also has a `Friend WithEvents` declaration in the designer file, and that has to be renamed too, or the build fails on an undeclared member. More importantly, the click handlers for both items probably live in the form's code-behind with `Handles mnuFile_ZalreLioSettings.Click` and `Handles mnuIW_JeldWen.Click`. Those clauses need to change as well. If a handler's clause were left pointing at a name that no longer exists, it would be a compile error. I'd rather rename the handler methods as well so their names match.

There's also an edge case around the `Name` string itself. Code elsewhere might find menu items by name, for example through `Items.Find`, a `Controls` lookup, a stored right-click or layout setting keyed on item names, or a `Select Case` on `sender.Name`. A change to the `Name` string would silently break that kind of lookup, because nothing would fail at compile time. I need to search the whole project for the old string literals, not just the identifiers. Neither item has an image loaded through `resources.GetObject`, unlike `mnuFile_Print`, so no resource key tied to the old names has to change.

I could keep the old field names and only change the `Name` strings, or the reverse. Either would leave the identifier and the runtime name out of step. The designer normally keeps those two equal, and regenerating the form would reset them. Changing the field and the string together keeps the designer consistent and avoids that drift.

A test should pin down what users can see. The File menu's fifth item should have the text "&Settings", and the Import Wizards menu's eleventh item should have the text "&Jeld-Wen" and sit just before the test item. Both should be findable by their new `Name`, and a search for the old names should find nothing. A click on each should still open the settings dialog and the Jeld-Wen import wizard, as it did before.